The AudioController exposes its AudioSource as a public field that the inspector or any script can reassign. When none is present it quietly adds a default one. Audio should always come from the AudioSource configured on the controller's own GameObject, and that source should no longer be public.

Right now `source` is public. In Awake it keeps whatever was assigned. If nothing was assigned, it looks for an AudioSource on the same GameObject. If there still isn't one, it adds a new AudioSource with default settings. So the sound can come from a source that lives somewhere else, or from one nobody configured, and a missing component never shows up as a problem.

I'm making the field private and having Awake simply take `GetComponent<AudioSource>()` from its own object. I'm dropping the AddComponent fallback on purpose. If the object has no AudioSource, `source` stays null and playback will fail visibly instead of running through an unconfigured source. That means the controller's object must carry an AudioSource. Any value serialized into the public field in scenes or prefabs is lost, so I need to check that each prefab or scene object has the component attached. I also need to check whether any other script reads `AudioController.Instance.source`. A test should confirm that after Awake, `source` is the AudioSource on the same GameObject and that playback goes through it.